Customers with a Unisure pension can't make a one-off payment in the app today. We need an in-app flow for it. They enter the amount within the pension's limits, their employment and where the money comes from, with tax relief added. Next they see or edit where the money goes, depending on whether their funds are managed or chosen by them. Then they review, pay by card or bank transfer, and get a completion screen.

This module's registration method currently registers the pension child view models in the container, such as the beneficiary edit, review and success screens, and nothing for a single payment. The new Unisure one-off payment screens are being written as child view models that share a session-backed base. Each one is resolved through its interface: detail, managed and choose-your-own allocation, editing the allocation, submit, bank transfer, card and complete. Anything that asks for those interfaces fails to resolve unless they are registered here. The same goes for the navigation behaviour that decides whether the detail screen leads to the choose-your-own or the managed allocation.

I'll follow the existing pattern with plain RegisterType calls, one per interface, the same way the beneficiary screens are registered, instead of adding a separate module. The behaviour and the view models get their session repository through constructor injection. I should still check that ISynchronousBasicRepository<SinglePaymentSession> is registered somewhere, because all of them depend on it. The Android child views bind to the interfaces, so the names have to match exactly. A resolution test should resolve each new interface from a container built by this module and confirm the concrete type. The behaviour should return ChooseYourOwn only when the session's InvestmentApproach is ChooseYourOwn. It should return Managed otherwise, including when the session is null.